When an import names a target by its secondary id, the app looks it up across every target set, so the first profile with that id in any set wins. If two sets share the same id, items can end up attached to a profile in the wrong set. The lookup should stay within the target set being imported into when one is known, and keep working as it does now when none is given. Separately, adding, changing or deleting a target profile does not refresh the project's status, so the status can show stale data until something else triggers a refresh.

Right now SelectByFileSecondaryId takes just the id string and runs a query on target_management_profile filtered only by file_secondary_id, with ORDER BY id LIMIT 1. Because of the LIMIT 1, a caller cannot narrow the result afterwards: if the lowest-id match is in another set, the right row never comes back. So the set filter has to go into the query. I'll have the method take an ObjectList instead of a string, as the other methods here do, and read FileSecondaryId and GuidTargetSet from it. When GuidTargetSet is empty I leave the filter off, so callers with no set get the same result as today. When it is set, I add guid_target_set = @guid_target_set as a bound parameter and keep the existing ordering. The error log still records the secondary id, now read from the item. Every caller has to change to build an item with both fields. I still need to check each import path to make sure it fills GuidTargetSet wherever the set is known.

For the stale status, I'll call mainWindow.ProjectCheckStatus(null, null, _item.GuidTargetSet) after the write in the method that returns "OK" and after Delete. Both calls run only after a successful operation, because each catch block returns early. A failed write therefore does not trigger a status check. The same call also belongs in the matching places of related classes: target set delete, profile-guid update, and alert insert. That way every change to a target set refreshes the status.

Tests should cover a few cases. First, two profiles with the same secondary id in different sets, checking that a lookup with a set returns the profile from that set, while a lookup without a set still returns the lowest id. Second, that a successful profile write or delete refreshes the project status and a failed one does not.